The default reagent positions can have emptied slots, but nothing checks that saving them and reading them back keeps an empty slot empty and still restores every later slot. A silent shift or stale value after reload would misplace reagents, so this round trip should be pinned down.

DefaultReagentPositions keeps its slots in a shared static Content array and saves and loads them through WriteXML and ReadXML against a directory. The case I worry about is an emptied place in the middle. A reader that skips empty elements, stops at the first one, or leaves untouched any slot it doesn't find would either shift later reagents down or leave whatever was in memory before. I'm not changing the production code here, only adding a regression test in the UserGUI tests so this behaviour is fixed in place.

The test empties slot 2, writes to a "reagents" subfolder under the fixture directory, then dirties both slot 2 and slot 7 with "Urea" before reading. That way stale values can't pass as correct. It then asserts that slot 2 comes back as "" and slot 7 comes back as its saved value. Write and read both run through f.Ui, as the other GUI tests here do. Because Content is static and shared with other tests, I clone it first and copy it back in a finally block so a failing assert can't leak state.